Today, when the REST client cannot reach the server, the failure escapes straight to the caller. This covers a refused connection, or a request stream that takes longer than the 90-second wait to open. Failures that happen later, while waiting for the response, are recorded in the client's last-error fields instead of being thrown. Callers that rely on those fields get an unhandled exception for the most common outage, the server being down. Connection and request-stream failures should be handled the same way as response failures, so callers see one consistent error path.

In both request methods of this file, the body goes into a MemoryStream and ContentLength is set from it. AllowWriteStreamBuffering is turned off. The code then calls GetRequestStreamAsync, waits up to 90000 ms, and copies the memory stream into the request stream. All of that happens before the try block opens. The try only covers GetResponseAsync and what follows, and that is where the last-error fields get set. So a WebException from connecting (opening the request stream is what connects), a TimeoutException from the wait, or a failure while writing the body all propagate to the caller. The existing comment even says the timeout reaches the caller instead of setting the last-error fields. That is exactly the inconsistency I want to remove.

I can see two fixes. One is a second try/catch around the stream part that copies the error handling. The simpler one is to move the try up so it starts right after AllowWriteStreamBuffering is set, and put the request-stream acquisition, the write, stream.Close() and the responseStr declaration inside it. That reuses the catch logic already there. ContentLength and the buffering flag stay outside, since they only touch the request object. responseStr has to move inside too, so I need to check it isn't used after the try in either method. If it is, it must stay declared before the try. The comment about the timeout has to be rewritten, because it will now be caught. The same restructuring is needed in the sibling services that use synchronous GetRequestStream, so the whole client behaves alike.

Tests should point the client at a closed port and assert that no exception escapes and that the last-error fields are populated. They should also simulate a request-stream timeout and check that it is recorded the same way. Finally, a normal successful request should still return its response unchanged.